In the picture screen reached from the menu's "Bits" item (and "Imagenes"), opening a thumbnail works, but the next and previous buttons do not reliably page to the neighbouring picture. Paging should step through the pictures in order, keep the indicator dots in sync, and stop at the first and last picture.

Right now `loadNextImage` checks its bound against `listSprites.Count-1` and displays through `showWithSpriteIndex`. The previous-image path also uses `showWithSpriteIndex`. A thumbnail, though, probably opens the browser by picture name, so `listImageNames` is what describes the set being browsed. If `listSprites` is empty or out of step with it, the next guard compares against -1 and always returns, and the sprite lookup shows the wrong picture or nothing. I could fill `listSprites` up front to match, but that loads every sprite eagerly and keeps two lists in sync. Using `listImageNames` for both the bound and the lookup, via `showWithImageName(listImageNames[currentImageIndex])`, leaves one source of truth. The swipe-in offsets stay as they are.

The last-picture stop is `currentImageIndex >= listImageNames.Count-1`. I still need to check that the guard at the top of the previous-image method stops at index 0 and does not depend on `listSprites`. I also need to check that the indicators follow `currentImageIndex`. For this screen to be reachable, the "Bits" and "Imagenes" scenes need registering, and the menu navigation test should now expect "Bits" instead of staying on "Menu". Tests should pin these down: tapping thumbnail 3 shows "03" with indicator 3 lit, next gives "04", and two previous taps give "02". Next on picture 7 should stay on "07", and previous on picture 1 should stay on "01".